The extraction loop names its entry variable `zipEntry1`, right next to an outer `zipEntry`. The pair reads like a typo and is easy to mix up. Give the loop variable a clear name so the code is easier to follow, with extraction behaviour unchanged.

Right now the loop walks every non-directory entry of `zipFile` and copies each one into the outer `zipEntry` before working on it. That outer variable is probably read by surrounding error handling to report which entry failed. For each entry the loop builds `targetPath` from `basePath` and the entry's file name. It throws an `IOException` if that path does not start with `basePath`, otherwise it extracts into `path` with `OverwriteSilently`, and then sets `zipEntry` back to null. The trouble is only naming: `zipEntry1` looks like a numbered copy of `zipEntry`, so a reader can't tell at a glance which one a line uses.

I could merge the two variables, but the outer one probably outlives the loop for error reporting, so I keep both and only rename the loop variable. I'll give it a short, distinct name and realign the query's `where` and `select` lines to match. Every use inside the body changes with it: the assignment, the `Path.Combine`, the interpolated exception message and the `Extract` call. The message text stays the same. This is a pure rename, so a successful build is enough. A test that a normal archive extracts and that an entry resolving outside `basePath` still throws would pin down that nothing changed.